The autopoll task misbehaves in several ways. If the report generator settings cannot be read at startup, reports are switched off, but the next settings refresh turns them back on. A station with no device detail crashes the run instead of being logged as a configuration error. Missing properties crash the loop at the channel delay. Retries fire on another thread and touch the pending and queued work without coordination. Every run also reuses one group status entry, so earlier runs' records change later. Each run should stay robust and keep its own status record.

Right now, when reading the report generator properties throws, the constructor logs the error and sets _createReport to false. The settings-refresh method then sets _createReport straight from ReportCreationProperty. So one refresh brings report creation back against a generator already known to be broken. I need a separate flag, set once in that catch block, to record that the generator is unusable. The refresh should then AND that flag with the property. Reusing _createReport alone can't work, because it holds both the user's choice and the failure state, and the refresh overwrites it.

When building the poll group, the code calls DeviceContactShouldBePossible(connectorDetail). When that fails, it logs and adds an event entry using station.DeviceDetail.Name. If the check fails because DeviceDetail is null, probably a likely cause, the error path itself throws a NullReferenceException. I'll take the name through connectorDetail?.Name and fall back to an empty string, using that value in both the log message and the AutopollEventEntry. The poll loop has a similar crash. It reads ChannelPollDelayProperty from _properties with no check, yet the refresh method already treats _properties as possibly null. I'll skip the delay when _properties is null, which matches how the refresh handles it.

The threading problem is bigger. HandleDelayedTask runs when a TimeBasedTrigger fires, probably on a timer thread. It looks up _pendingTasks, enqueues onto TriggerQueue, removes the entry and unsubscribes. Meanwhile the run loop dequeues from TriggerQueue, adds new triggers to _pendingTasks, checks both counts to decide whether to keep going, and clears _pendingTasks on abort. Nothing coordinates these. Swapping in concurrent collections is one option, but the handler's lookup, enqueue, remove and unsubscribe need to happen as one step, and TriggerQueue's type may matter elsewhere. So I'll lock on _pendingTasks around each of these operations: the handler body, the dequeue, the subscribe-and-add for a new retry, the loop-continuation check, and the abort clear. Doing the subscription inside the lock means a trigger that fires right away waits until its entry is actually in the dictionary.

GroupEntry is created lazily on first access and never replaced. Each run's ResetCounters just zeroes fields on that same object. LogStartOfAutopollRun stores the entry, so it probably ends up holding one shared instance that every later run mutates, still carrying the run index from when it was first created. The fix is for ResetCounters to assign a new entry from CreateGroupStatusEntry at the top. The later field assignments then apply to a fresh object with the current run index. The lazy getter can stay for any access before a run starts. The doc comments on _groupEntry and GroupEntry, and the comment above the ResetCounters call, need updating to say the entry is replaced per run.

Edge cases to keep in mind: a trigger can fire after an aborted run has cleared _pendingTasks. With the lock, TryGetValue then misses, so nothing is queued and no unsubscribe happens. I should check whether that leaves a stale subscription. The null-polling warning path stays as it is.

Tests should cover several cases. A failed generator-properties read followed by a settings refresh with report creation enabled must leave reports off. A station with a null DeviceDetail should produce an error event with an empty name and no exception. A run with no properties should finish without throwing. Two consecutive runs should yield two distinct group entries, each with its own run index and counters. A retry trigger firing while the loop is running should get its poll queued exactly once, and its entry removed from the pending set.